The import API in ElmevelImportExport has typo'd names. Callers have to type ElmevelImprotWorkingTime, and the database-saving variant is named ElmevelImprotWorkingTime__. The trailing underscores suggest a scratch copy rather than a supported entry point. The private reader carries the same misspelling. Anyone searching for "Import" misses these methods, and the names make the code look unfinished.

I want both public import entry points to be called ElmevelImportWorkingTime, told apart by their parameters. Every caller should keep working after the rename: the import form, the sample program and the tests. Behaviour should not change.

Right now the class exposes two public methods. ElmevelImprotWorkingTime(path, type, out list) only reads a file. ElmevelImprotWorkingTime__(path, type, database, dateUser) reads the same file through the private ElmevelImprotFromElmevelWorkingTime, builds an employee candidate per row, inserts the ones whose card number is not already in the database, and then runs the salary calculation for every row. Both ignore the import type. "Improt" is plainly a typo for "Import". The double underscore looks like a trick to avoid a name clash, but none was needed, because the two signatures already differ.

I'm fixing the spelling in all three method names. I'm also dropping the underscores so the database variant becomes an overload of ElmevelImportWorkingTime. A separate name like "ElmevelImportWorkingTimeToDatabase" would also work, but the parameter lists can't be confused. Overload resolution is clean: one takes an out BindingList, the other takes an ElmevelDatabase and a string. A single name keeps the API smaller. The private reader just gets its spelling fixed, since nothing outside the class should call it.

Inside the database overload, some local cleanup is worth doing while I'm in here. Both foreach loops copy the loop variable into a second local (elmevelWorkingTime into workingTime) for no reason. Renaming the loop variable to workingTime removes that copy without touching the loop bodies. The flag named IsExisting says the opposite of what it means. It starts true and is set to false when a database employee with the same card number is found, and insertion happens when it is still true. Calling it isNew makes the condition read correctly. The logic stays identical: same comparison on cardNo, same break, same insert-and-append.

The helper that saves read working times has the same redundant lTemp copies and a list misleadingly called lStudents, so I'm giving it the same treatment: lFileEmployees, and lItem used directly. One point matters there. lItem.ID is assigned before edit. Since lTemp was the same reference, writing through lItem mutates the same object as before. ElmevelFormula's constructor can assign the fields array directly, which keeps the comment about ordering before setByName. Its list method also has a pointless outList = null right before a real assignment.

The callers need updating because the old names disappear. That means the working-time form's read call, the sample Program, and the tests. In the tests, the read helper, the two failure assertions and the database-import test now call the overload. Other places might still use the old spelling. A project-wide search for "Improt" is needed before building, since any miss is a compile error rather than a silent bug.

As for tests, the existing ones already pin the behaviour. Reading a valid file returns the rows. A short row fails with an error containing ".fill)". A missing file fails with ".reading)". The database overload stores each month's salary and inserts the shared employee once, with ElmevelEmployee.errorMessage left null. After the rename those tests should pass unchanged, apart from the call names. That is the guarantee I want: a rename and tidy with no behaviour change, and the employee deduplication still inserting the repeated card 101 only once.